Numbers typed or stored in the user's regional format do not convert reliably into typed document columns. Spaces, including non-breaking spaces, and comma decimal separators should convert correctly. Input that breaks under the current culture should still parse as invariant, dot-separated text.

Today the conversion into a column's DataType strips ordinary spaces and turns every comma into a dot, then parses with InvariantCulture. That handles "1 234,56" typed by hand. It breaks on text formatted with a non-breaking space as the group separator, which is what many cultures produce. It also breaks on any input where a comma means something other than a decimal point in the invariant sense.

I will strip both ordinary and non-breaking spaces, then parse with CurrentCulture first. Only if that throws FormatException do I retry the old way, with commas as dots under InvariantCulture. The fallback keeps dot-separated values such as "12.50" working when the machine's culture expects a comma.

Tests should cover a comma decimal under a comma culture, a dot decimal under that culture, and a non-breaking-space grouping. Under a dot-decimal culture, a comma is probably taken as a group separator and the result could quietly change, so that case needs checking too.